In Edit > Inputs & others, creating a new TDS12160 whose detector is set to follow another sensor, with no sensor picked in the linked-to list, makes OK fail with an error, and the sensor is never added. With nothing picked, the sensor should simply be saved with no link and no error.

The motion detector user control reads cmbLinkedToInterface.SelectedItem with a hard cast to CmbObjectT<TTMotionDetector> and then takes .DataObject. It does this in two places: when it picks the linked main detector, and when it resolves the starlight detector. With nothing selected, the cast gives null, and dereferencing it throws. The main path then also calls LightCondition.AddToOppositeAddresList on the null detector whenever a lightSensor exists. I could block OK until a sensor is chosen, but the wanted behaviour is to accept "no link". So I switch both reads to an "as" cast with a null-conditional, so an empty selection yields a null detector. I guard the opposite-address call on currentMotiondetector being non-null. The starlight lookup compares each sensor's main detector with the local variable, so the null case should probably be excluded explicitly in its Where clause.

The test runs the UI the way a user would. It creates a DOMUS system, opens the inputs list, and presses New. In the FormInputDef form it checks rdbLinkWithOtherSense, unchecks rdbMotionDetector, and clicks OK. It catches any TargetInvocationException from the reflected click, so the failure is reported and not left with the dialog hanging open. It asserts that no error occurred and that InputInterfaces holds exactly one entry.